The "no remote I/O node" sentinel for RTU_index is written as a bare literal in several places: 0xFFFF in the download code and 65535 in the upload path. Readers have to know these mean the same thing. The goal is one named value that every check uses, so the meaning is clear and the checks cannot drift apart.

Today the download code checks dataItem[i].RTU_index against 0xFFFF before it looks up the RTU node info with FindRTUNodeInfo. It checks packet.RTU_index against the same literal when it decides whether a vendor-799 record sets DownloadRTUIo. The upload path checks uploadItem[i].RTU_index against 65535 for the same meaning. A comment explains the value at the first download check and in the upload path, but not at the DownloadRTUIo check. That works, but the sentinel is spelled two ways, and a future edit could easily change one check and miss another.

I'll refer to a single named constant, DataExFileProcess.NO_RTU, in both download checks and in the upload check. DataExFileProcess probably owns the record format, so it is the natural home. I still need to confirm the constant holds exactly 0xFFFF and has a type that compares cleanly with RTU_index. Behaviour must not change, which means the comparison operators and the DownloadRTUIo logic stay exactly as they are. A test should pin down that a record with RTU_index 0xFFFF still skips the RTU branch and does not set the flag, and that any other index still takes the RTU path.